The sliding-picture puzzle has no test that plays it with the controller. Nothing checks that the left stick and A move a tile and animate it, that putting the board back in order reports "Complete", or that X on a solved board loads the next picture. The Concentration and tic-tac-toe screens need the same coverage, so gamepad regressions get caught.

The existing tests here drive the game through the GameRun helpers, such as GameRun.Play and GameRun.Enter, and check state through private fields. None of them exercises the whole gamepad loop on the puzzle screen: select a tile, slide it, wait for the slide to finish, and see the solved message. Going by the comment, the box starts on tile 1. Two "ldown" moves and an "lright" move bring it to the last tile, and A slides that tile right into the blank. The test relies on the board starting in order with the blank at index 8, so one slide out and one slide back should give a solved board. I would rather test that than scramble the board and solve it by hand.

Slides are animated, so each step waits on a condition. It waits until m_bMoving is false and tile 8 sits at m_nGrid[8], and later at m_nGrid[7]. Otherwise the second A or the check would run mid-animation. Once the board is solved, the test reads m_strComplete and saves m_nPuzzlePiece. After X it expects nPicture % 8 + 1, which allows for the wrap from the last picture back to the first.